Buttons created through ControlEx's push, Fenlario push and toggle helpers with empty image names should still show the caption text they were given, so that a button without artwork stays readable and usable instead of appearing blank.

The ControlEx helpers CreatePushButton, CreateFenlarioPushButton and CreateToggleButton take a caption plus several image-name strings. A caller can pass empty strings for every image name, and the button's Text should then be the caption that was passed. Probably the helpers currently treat the caption as something that only goes with the images, or clear it when an image is expected, so a button with no artwork shows nothing. The fix belongs inside the helpers, where the caption should stay as the button's Text when no image names are given. Asking every caller to set Text afterwards would spread the same workaround across the codebase. The case where some image names are given and others are empty still needs a look.

The test builds each kind of button on a throwaway Form and ToolTip. It passes empty image names and null for the remaining arguments. It then asserts that Text equals the caption passed in: "Push", "Fenlario" and "Toggle". Wrapping the form and tooltip in using blocks keeps the test free of leftover handles.